Peaking EQ curves are drawn at the wrong place when the device's sample rate is not 48 kHz. At 96 kHz, a 6 dB peak set at 1000 Hz does not show its full gain at 1000 Hz. The plotted curve should peak at the set frequency whatever the sample rate, so what users see matches what they configured.

Eq receives the sample rate as fs1 but ignores it. It computes w0 against a hard-coded 48000. The rest of Filters_freqz is probably evaluated at the filter's real fs, so at 96000 the biquad's centre is about twice as high in Hz as intended, and 1000 Hz no longer gets the full gain. The direct fix is to let Eq use fs1. Rescaling freq before the call would only hide the mismatch. The comments that cite the fixed 48000 need updating too.

While in this file I also want to harden the cascade builders. The sos table is a fixed 4-by-6 array. Growing it to five rows probably gives headroom for a builder that writes more than four sections, but that still needs a look. The Butterworth builder should return zero sections when the order n is below 1 instead of building anything. For the test I will run a peaking EQ at 1000 Hz, 96000 Hz, +6 dB, q 2 over 500, 1000 and 2000 Hz, with clamps of 18 and -18. It should check that the gain at 1000 Hz lies between 5.9 and 6.1.